The plugin loader caches its result for about a minute. If the certificate list passed in changes within that window, the caller still gets plugins that were validated against the previous certificates. The new list only takes effect once the cache expires.

Separately, every call subscribes the instance's handler to the static validator exception event and never unsubscribes it, so instances stay attached to that event indefinitely.

The cached list should be reused only while the same certificates are supplied, and the event subscription should not outlive the call.

Today the load method stores the given certificates in `_certificados`. It reuses the static `cachedPlugins` unless the stopwatch is stopped, a minute has passed, or the cache is null or empty. Nothing in that check looks at the certificates, so a caller that changes them within the minute gets plugins that were validated against the old set. The method also subscribes `DllValidator_OnPluginException` to the static `DllValidator.OnPluginException`. It removes the handler first, then adds it again, and never removes it when the method returns. The static event therefore keeps a reference to every instance that has called the method alive.

I'll keep a static copy of the certificates the cache was built with, taken with `ToList()` so later changes to the caller's list don't alter it. A mismatch will force a reload. Comparing by reference won't work, because the list is probably rebuilt on every poll. So I'll compare the items in order by `Base64Certificado` and `CN_certificado`. Two null lists count as equal, and one null list counts as different. The order of certificates matters, which could cause a spurious reload if a poll returns them in a different order. That is acceptable.

I'll wrap the body in try/finally and unsubscribe in the finally block. Validator exceptions raised during the load are still forwarded, and nothing stays subscribed afterwards.

Tests should check three things. Two calls within a minute with equal content but separate list instances reuse the cache. Changing one certificate forces a reload. After the call returns, the handler is no longer subscribed.